Creating an item straight from its index (for previews, tooltips and the equipment development pages) should give a fully filled item built from its table row. An equipment item should carry its base attributes, its enhance attributes tied to their enhance levels, and gem slots that are open or locked as the table says. An unknown index should give no item. The equipment table has no model resource column yet, so asking for an equipment's resource id must not reach for columns that do not exist. It should report that no part model changes.

Today Item.CreateItem hands the whole job to ItemSetting.CreateItem(index). GetResourceID casts info to BASICPROP_EQUIPMENT and resolves szResMale or szResFemale through ItemSetting.ResName2Id. The equipment table holds no model resource column, so GetResourceID cannot be backed by data. The delegating factory probably cannot stay either, since the item's fields (index, info, baseAtt, enhanceAtt, gemData) live on Item. I still need to look at whether ItemSetting keeps any of those members.

I will build the item in Item itself. CreateItem fetches the row with ItemSetting.Get<BASICPROP_BASEDATA>(index) and returns null when the row is missing. It then sets index and info, and for equipment rows it fills the rest. Attribute arrays come from each BPT_ATTR's nAttrib, with each value taken from the nMin of the matching aryRange entry. Rolling random values on the client would not match anything the server decides, so the lowest value of each range is the honest preview. The n-th enhance attribute becomes an EnhanceMaSet with nTimes n (1-based). The gem slot count is the larger of slotNum.nMax and nMin, so a row with nMax below nMin still gets its open slots. The first nMin slots are Open and the rest are Lock. GetResourceID simply returns 0, and a comment says why.

Edge cases: a null aryBasic or aryEnh gives an empty array rather than null. A range array longer or shorter than MagicAttrib.value is copied only up to the shorter length. A non-equipment row gets only index and info. Callers of GetResourceID probably treat 0 as "no change" already, but I should check that in the avatar code.

A test should build an equipment item from a known row. It should check the attribute ids and nMin values, the enhance nTimes sequence, and the slot count and states when nMin is below nMax. It should also check that a missing index returns null and that GetResourceID returns 0 for either sex.